Two menu-building helpers in the StageXYZ stage code each assign a freshly built MenuItemInfo to a local variable that is used only once, on the very next line, and then return that variable. This is small noise that makes the helpers read longer than they are. The request is to tidy them so that each returns the menu info directly. Behaviour must stay exactly the same.

The method that builds a speed menu item, and the one that builds the minimum-tile-overlap item, both end in the same way. Each one creates a MenuItemInfo from the configured MenuItem and a read-only path list, either "_Components", MenuName, parentHeader or "_Components", MenuName, MinTileOverlapMenuHeader. It stores the result in speedsMenuItemInfo or minTileOverlapMenuItemInfo and returns that local straight away. The temporaries carry no extra meaning, and nothing reads them in between, so I am returning the constructed object directly.

The bindings set just before the return stay untouched and still run first: IsChecked on the current speed through IsEqualConverter, and IsEnabled on CanEditMinTileOverlap. The menu path arguments stay identical too. Nothing else in the file depends on those local names, since they are scoped to the methods. This is a pure refactor, so no new test is needed. Any existing checks on the returned menu path and the bindings should pass unchanged. No other files are changing alongside, so none need a look to confirm they stand on their own.